Several main-window behaviours are unchecked and some are fragile. Pressing the arrow keys or the 'u' and 'a' keys with no plan loaded must do nothing, not fail. An exported picture should land next to the plan file and be named after the plan's last-write date and its name, such as 2024_03_01_plan.png. The helper that opens a form on its own thread should run that thread as STA. If the form fails while starting, the helper must return instead of leaving the caller blocked forever. Tests should pin all of this down.

FormStartHelper creates a thread, starts it and then blocks in WaitStarted until the form's Load event fires. The thread gets no apartment state, so it is not STA, which WinForms normally expects. Worse, when creating or running the form throws, the catch block only writes the exception to the debug output and returns. form_Loaded is never reached, so the constructor waits forever. I will set the thread to ApartmentState.STA before starting it. In the catch I will call form_Loaded with the form field and EventArgs.Empty, so the waiter is released whether the start worked or not. I choose that over a timeout in WaitStarted because it reuses the existing signal and adds no arbitrary wait. Since the form may never have been created, I need to check that form_Loaded copes with a null form.

In the main form tests I want to confirm, from inside the viewer form, that Thread.CurrentThread reports STA. I also want a small test form whose constructor throws, and to assert that building a helper for it finishes within 10000 ms on a Task. That bound keeps a regression from hanging the test run.

For the main form, the no-plan test should send Left, Right, 'u' and 'a' through OnKeyDown and OnKeyPress, then assert the panel still has no plan. The key handlers probably need a look for guards against a missing plan. For export, I will call the private export-name method through reflection with "png". The test asserts the result is the plan's directory combined with the last-write date as yyyy_MM_dd, an underscore, the file name without its extension, and ".png". Comparing against plan.LastWriteTime rather than a fixed date keeps the test independent of when it runs.